When a log is deleted on the Maps page, it still shows on the Data Logs page. A log deleted there should leave Data Logs too, and the log chosen on Maps should stay chosen. Deleting from either page must not crash, whichever page removed the row first.

The Maps page is about to forward its deletions to the loaded Data Logs view. That view finds the matching row and calls its Delete, which runs this element's DeleteFiles. Right now DeleteFiles deletes the file and then does ((Section)Parent).Remove(this). If the row is already detached from its section, Parent is null. Then Remove is called on null and throws a NullReferenceException. That can happen if the Maps path gets to it first, or if Delete runs twice. The file removal itself should be harmless, because File.Delete does not throw for a missing path. So I will make the removal conditional with a null-conditional on Parent as Section. I will not add state tracking, because a missing parent already means the row is gone.

The test should delete a log on Maps while a different log is selected. It should check that the selection stays on that log and that the deleted one is gone. Going back through Data Logs should then not throw. Ideally the test also confirms that Data Logs no longer lists the deleted log.